The message list builds its delivered, not-delivered and pending address columns through two separate per-type routines, one for DirectMail messages and one for Kno2 messages, even though both work from the same kind of per-recipient reference data. The classification should live in one place shared by both message types, so the two modes cannot drift apart and fill the columns differently.

Right now, when the row's sub-items are filled, the code checks the mode twice. In DirectMail mode it casts to DirectMail_Message, and in Kno2 mode it casts to Kno2_Message. Each class has its own getDeliveryStatusAddressLists with three out lists. Both really classify the message's referenceList by delivery status, so the logic is duplicated per type. I want one static routine on DirectMail_Base_Message_Reference that takes a list of base references. Each mode then converts its typed referenceList to the base type, through a helper in ValneVo, and calls that routine. A virtual method on DirectMail_Base_Message would also work, but it would keep an override in each subclass. Working on the reference list keeps the rule next to the reference type it reads.

The new routine takes ref lists in the order pending, delivered, not-delivered, which is not the old out order. Each argument has to go into the right slot, or the three columns get swapped. The comment says the lists stay null when neither mode matches, so the routine must probably create its own lists when it is given null. A null referenceList also needs a look. A test should check that, for each mode, each address lands in the right one of the three columns, and that an empty or null reference list yields empty strings.